The preset button template file written for the YapDigi SM device depends on the host's regional settings. On machines whose locale uses a comma as the decimal separator, the width and height values come out in a different format. That comma also clashes with the commas between fields, so the device may misread the line. The width and height should always be written in one locale-independent format.

The job builds one comma-separated line from PresetBtnTemplateCode, the FlagForDeleting byte, PresetButtonWidth and PresetButtonHeight, and writes it with a StreamWriter. Width and height go through a plain ToString(), which uses the current thread culture. If these properties are floating-point or decimal, a German or French host gives something like "12,5". That adds a stray comma and shifts the fields the device parses. Even integer types can pick up culture-specific formatting from a custom culture. The template code is already a string, and the flag goes through Convert.ToByte, so I will leave those two as they are.

I will pass CultureInfo.InvariantCulture to both ToString calls rather than change the thread culture around the write. That keeps the fix local and has no side effects on other code. Other jobs in this driver that format numbers probably have the same problem and still need a look. A test should write a file under a comma-decimal culture such as de-DE, with a fractional width if the type allows it, and check that the output uses a dot and has exactly four fields.